The supply-unit add/edit form keeps the ID of the record being edited in a public field whose name is misspelled as "strSuppiyID". This makes the code harder to search and read, and looks sloppy to anyone calling the form. The field should carry the correct spelling, "strSupplyID", with the form's add and edit behavior unchanged.

The form frmAddSupplyUnit takes a code in its constructor and stores it in a public field, strSuppiyID. The load handler uses it to fetch a Model.SupplyUnit through bll_Supply.GetModel and fill the fields. The save logic branches on whether it is empty: empty means add with a new ID from AutoCreateSn, non-empty means update with that ID. After a successful update the field is reset to null, so the next save adds a record. The only problem is the typo, with "i" where "l" belongs. It is easy to mistype and hard to grep for.

I'm renaming the field itself rather than adding a correctly spelled wrapper property. A wrapper would leave two names for one value. Every use inside this class has to change together: the constructor assignment, the declaration, the load check and the GetModel call, the add/update branch, the update's SupplyUnitID assignment, and the reset to null. Because the field is public, callers in other forms could reference it directly. I probably need to search the project for "strSuppiyID" and update any hits. A compile after the rename confirms nothing is left over. Behavior stays the same, so a quick check is enough: open the form with a code to edit, open it with none to add, and after an update, confirm that the next save adds a new record.